The test files for the commercial web services label their sections with "Job N" numbers, for example "Job 1", "Job 4 rules" or "Jobs 11 and 12". These numbers point to a work breakdown that means nothing to someone reading the tests now, so they look like a reference to a missing document. The comments should describe what each group of tests covers in plain words, with no job numbers. That way a reader understands the tests from the code alone. Test behaviour stays as it is.

In ServiciosTests there is a class-level comment that lists "Jobs 1, 2, 3, 9, 10, 13 and 14". Each group of facts then opens with a comment such as "Job 2: offline download." or "Job 14: inventory count (library call)." The part after the colon already says what the section covers. The number only points to an outside numbering scheme that the project does not explain. The sibling test classes use the same convention: DevolucionesTests, PedidosTests, ArchivosTests, and the class that holds the Tablas helpers for receivables, receipts and deposits. If I clean up only this file, the suite will be inconsistent.

For each section comment I drop the "Job N:" prefix and capitalise what remains, so "Job 9: sellers and clients." becomes "Sellers and clients." In ServiciosTests the class-level comment is nothing but the job list, so there is nothing left to reword and I delete it. In the other classes the header comment also carries real information, such as the DVT, CBR/cbr and PDX row prefixes and which service is under test. I keep that and remove only the job references. In PedidosTests, "Job 4 rules:" becomes a short heading like "Lines refused." or "Order states." The header for jobs 6–8 becomes a plain list of the three topics. Renumbering the jobs or moving them into a legend would only keep the outside reference alive, so I do neither.

This is a comment-only change. No test names, assertions or helpers such as Articulos or Entorno change, so there is nothing new for a test to pin down. The existing facts should still build and pass as before. Before finishing, I should search the test project for any remaining "Job" mentions so none are left behind.